When a verified address is opened in the address dialog, writing back the same city text it already holds marks the address as unverified and probably drops its geocoded location. The dialog copy should also keep the jurisdiction ("WA"). Re-entering unchanged text should leave the address verified.

The address value's setters probably treat every assignment as a user edit. Assigning City the text it already holds likely clears IsVerified and Location, even though nothing about the address changed. Bindings and dialogs often push unchanged text back, for example on focus loss or when the dialog copies the value. So a verified address opened in the input dialog can lose its verification without the user doing anything. I also want to confirm that the copy made for the dialog carries Jurisdiction along with FullAddress. I still need to look at how that copy is built.

I plan to compare the incoming text with the stored text in the address setters and do nothing when they match. The other route is to suppress writes in the dialog or the binding layer, but that would leave every other caller exposed. The test opens the dialog from the place and asserts that Jurisdiction is "WA". It then sets City to "Olympia" and checks that IsVerified stays true and Location still equals (47.04, -122.9). A real change to StreetFullText must still reach the place's value through OkCommand.